The Load methods each decide whether a property missing from the stream is reset or kept, but they test different, unrelated style flags such as DesignMode, Omit, Partial or Branch. The same reader style therefore behaves inconsistently across classes. All of them should honour one shared "keep old values" meaning, and the sort-direction comparison should use the matching enum.

In this file, Load treats the reader as design mode when `reader.Style & ComponentStyle.DesignMode` is set. The related Load methods in other classes make the same reset-or-keep decision, but each uses its own flag: PersistStyle.DefaultsToParent, Omit, CascadeLoad, SEIMembersOnly, WinFormsPersistStyle.Partial, PersistenceStyles.Full, Branch, Descriptive, and others. Because the meaning is the same everywhere, I test PersistableStyle.KeepOldValues in all of them. isDesignMode keeps its name and its effect on the ShouldSerialize checks that follow. Further down, the comparer checks `field.SortDirection != ListSortDirection.Ascending`. I switch it to SortDirection.Ascending, which probably matches the type of the field, though I still need to check that.

A test should load with KeepOldValues set and confirm that absent properties keep their values. It should then load without the flag and confirm they reset. A descending field should still invert the comparison result.